The XML doc comments on the trigger-based overloads of Open, OpenModal and Close in the Cyvatix.UI namespace misspell "triggers" as "trigers" in the description of the triggers parameter. The misspelling shows up in IntelliSense tooltips and in any documentation generated from these comments. It looks careless in a public UI API, and it should be corrected so the parameter descriptions read properly.

Each of the three public static methods Open, OpenModal and Close has an overload that takes a Dictionary<string, string> named triggers. In each one, the param tag for that argument reads "Dictionary for panels and trigers." The typo is repeated word for word in all three places, probably because the comment was copied from one method to the next. This is documentation only. The method signatures, remarks and bodies stay exactly as they are, so callers and behavior are unaffected and no test is needed beyond the project still building.

I will fix only the misspelled word in each of the three param descriptions. I won't rewrite the surrounding phrasing, although some of it is awkward, for example "with need trigger" and "Method use all panels". Rewording those would mix a spelling fix with editorial changes. The onBeforeClose description on Close says "Action after closing", which looks inconsistent with its name. Correcting that is a wording judgment rather than a typo, so I leave it out of this change too. Since the same comment was likely duplicated, other overloads or related files probably carry the same typo and still need a look.